The linear laser ability throws a null reference error during its update when the spawned laser effect no longer exists, or was never created. The update should skip aligning and sizing the visual in that case and keep running the rest of the laser logic. This stops the error from breaking the ability mid-cast.

Each update, this code moves LaserHitPointOnGround to the new position. It then points m_SpawnedLaser along the vector from LaserEffectStartPos to that hit point by setting its transform.right. After that it calls SetMySpriteSize with the distance between the two points and LaserWidth. Both calls use m_SpawnedLaser with no check. If the effect was destroyed, perhaps by a pool, a scene change or the ability ending, or if it was never spawned, the update throws. The rest of the method then never runs, including the _curSpawnedProDis <= _curDis projectile-spawning branch that follows.

I'll wrap only the two visual calls in a Unity truthiness check on m_SpawnedLaser. That check also catches objects that were destroyed but not yet nulled, so I prefer it to a `?.` null-conditional, which Unity objects don't support properly. Moving the hit point and the distance logic stay unguarded, so gameplay continues and only the visual is skipped. A test should run the update with m_SpawnedLaser destroyed or null. It should check that no exception occurs and that the projectile-spawning branch still runs.